Merging two person records loses or misplaces data in several ways. The last property of a person is never compared or copied. A field can take its value from another field's row in the differences list when one field name appears inside another. Attendance detail rows that belong to batches all move to the kept person before the per-batch handling runs. Attendance summary rows go to the wrong person for some year combinations. The kept person's in-memory note ID goes stale after a note is reassigned. Merges should carry every chosen value and attendance record over correctly.

The person merge walks the properties of the source and kept objects side by side. Its loop bound is `i < (sourceProperties.Length - 1)`, so the final property is never examined. Nothing in the loop body calls for skipping the last entry, because both arrays come from the same type and line up by index. The bound should cover the whole array. I want a test where the two people differ only in the last declared property, and the chosen value should survive the merge.

When the user picks a side for a differing field, the code finds that field's row in `lboPersonKeptDifferences`. It strips the spaces from the row text and tests it with `Contains(strSourceFieldName)`. That is a substring test, so a short field name can match a longer field's row. A field named something like "Code" would hit "MembershipCode:Associate" if that row comes first, and the checked state would be read from the wrong row. Every row begins with the field name followed by a colon, so I match on the name plus ":" with `StartsWith`. Anchoring at the start and requiring the colon right after the name removes both the embedded match and the prefix match. I also update the explanatory comment so it describes the new test. A useful test case is a pair of fields where one name is a suffix or prefix of the other, each given a different choice.

In the attendance section, the first `UPDATE` on `T_AttendanceDetail` moves every row of the source person to the kept person. The code after it then treats batch rows one batch at a time, either moving or dropping them. Because the blanket update has already moved everything, that per-batch decision has nothing left to act on, and rows that should be dropped end up with the kept person. I limit the blanket update to `BatchID = 0`, the rows entered outside any batch, and leave batch rows to the later logic. I need to check that non-batch rows really carry 0 there and not NULL. If older data holds NULL, those rows would now be left behind.

The attendance summary comparison sets `bFlag` and `bFlag2` per year. Both true means the two rows for that year are merged into the kept row. The write block chose the "move" path with `!bFlag2`. Read with the branch comments, that meant the move happened when the source's year was higher than the kept person's, which is the case where the kept record needs no change. It did not happen when the kept person's year was higher and the source's row should follow. I switch the test to `!bFlag`, so the move fires for the branch that sets `bFlag2` true and `bFlag` false. I rewrite the two branch comments and the summary comment so they state which flag combination moves and which merges. The other combinations, including the zero-year guards, should still write nothing, and a test should cover each ordering of the two years.

In the notes section, when the source note is kept, the database gets the new `NoteID` for the kept person, but `clsKeptPerson.NoteID` keeps its old value. Later code that saves or reads the kept person would probably write the old ID back or point at the wrong note. I assign `intSourceID` to the object right after the update so memory and the table agree.

These fixes stand independently. Still, a full merge test that checks the final person row, both attendance tables and the note link together would catch any interaction between them.